In Impuestos > IVA > Venc. Pago Liquidaciones, the VAT amounts a user types key by key into the repercutido and soportado fields do not reliably reach the due-date row. The amount to pay is supposed to be worked out from them, but it is not. When the user accepts, what gets saved for a VAT liquidation should be exactly what they typed. The repercutido amount should be stored as entered, and the amount to pay should be repercutido minus soportado. Both should read back the same way. Without this, VAT payment due dates carry wrong figures.

The form frmListVencimientosImpuestos, opened with the IVA vencimiento type, has two DevExpress editors, edtrepercu and edtsoportado. The amount to pay is probably recalculated from key-up events on them. A keystroke lands in the editor's inner text box before the editor commits its EditValue, and before the binding pushes that value into the current row. So a handler that reads from the row, or from EditValue, during KeyUp probably sees the previous value or nothing. The likely result is a stale or empty repercutido, a wrong importe, and a row saved with figures that differ from what is on screen. I still need to check the actual handlers to confirm which of these happens.

One alternative is to compute the amount only when btnacepta_Click runs. That hides the live figure while typing, and it still depends on the row having received the values. Listening to EditValueChanged alone would also miss the user's real path, which is typing. I would rather have the key-up path take the editor's current text as the source of truth. It should write both amounts into the row and derive importe from them there, so the screen, the row and the saved record agree. Edge cases to handle: an empty field counts as zero, decimal text is parsed with the current culture, and soportado may exceed repercutido. Whatever the form already does for a negative result should stay consistent.

The test needs to drive the same path a user does. It adds a new item, fills in the date, period and year, then sets the inner control's text and raises OnKeyUp for each amount, not just the editor value. It accepts and expects Pulsa to return 1. Then it checks the database: IVA_Imp_Repercutido in ERP_VENCIMIENTOS_NOMINA for the IVA type should be 2100, and importe should be 750 from 2100 minus 1350.